When an approved quotation is reported from the Cotizaciones tab, the detail query still reads the articles and units from the old Articulos and Unidades tables. Those tables no longer describe the items and units stored on the quotation lines, which now follow the CONTPAQi catalogs. The report comes up without the quotation's lines. The PDF path also uses backslashes and assumes the Local folder already exists. The approved-quotation report should list every line with its proper code and unit. Its file should be saved even on a fresh install.

Today the Cotizaciones tab builds its report by joining Cotizaciones and Cotizaciones_det with Articulos and Unidades. It matches d.IDVersion against a.IDArticulo and d.Unidad against u.UnidadCodigo. The detail lines now carry the product key and the unit description from the CONTPAQi catalogs, PRODUCTOS and UNIDAD_MEDIDA. Because of that, those joins find no matches, dtGlobal comes back empty and nothing gets printed. I'll repoint the joins: d.IDVersion against PRODUCTOS.CLAVE, and d.Unidad against UNIDAD_MEDIDA.DESCRIPCION, since the line stores the description rather than a code. The report and the grid expect the columns UnidadCodigo, UnidadMedida and Codigo. Rather than touch the report definition, I'll alias CLAVE and DESCRIPCION back to those names so the dataset keeps its shape. Other queries that still use Articulos or Unidades probably need the same look.

The output path is joined with a backslash literal and written into Local without checking that the folder exists. On a clean install, or anywhere Local was never created, the PDF write fails. I'll build the path with forward slashes and call Directory.CreateDirectory on the Local folder before the report runs. That call does nothing if the folder is already there, so I don't need an existence check.

The test helper Cotizar sends the request and now opens this report along the way. That helper needs to close frmReporte. It also needs to close the frmResultadoConsulta format search that appears first, because no formats are configured. It should accept an extra form filter for callers. A test should check that an approved quotation produces a report with its lines, with unit and code filled in from the CONTPAQi catalogs. It should also check that the Local folder ends up existing.